The check for a service's deletion flag opens that service's registry key and never closes it. Every call leaks a registry handle during install. The key should be released on every path, whether the check returns true, falls through, or throws.

Today the check builds the path under system\CurrentControlSet\services from serviceName and opens it with Registry.LocalMachine.OpenSubKey. It casts the DeleteFlag value to int and returns true when it equals 1. The RegistryKey is never disposed, so the handle stays open until finalization. The early return and any exception caught by the surrounding catch both skip any cleanup. A using block around the key handles all three exits. It is simpler than a try/finally, and it matches the same fix I'm applying to the .NET version checks in another file.

The logic inside stays the same. If OpenSubKey returns null, using skips Dispose, and rk.GetValue still throws into the existing catch as it does now. A test should confirm that a flagged service still returns true and that an unflagged service still falls through. Checking that the handle is released would probably need a handle count or a mocked key.